The source-reading code for the migrator uses several different names for one operation: running a SQL statement against the SQL CE connection and getting rows back. Readers have to confirm that each name does the same thing. I want one name for it everywhere, and behaviour should stay exactly as it is.

There are redundant extension methods on SqlCeConnection. ExecuteQuery, ReadData and ExecuteRows all just return connection.Query(sql). A separate static SqlCeQuery.ExecuteReader also calls CommandBuilder.Query with an empty parameter array, which is exactly what the parameterless Query overload does. In this file, the StatisticsGroups and Statistics reads call ExecuteRows. Other readers call ExecuteQuery or ReadData. I am keeping Query because it is the real entry point and because it already has a sibling overload that takes parameters. Keeping one of the aliases instead would leave the parameterised form under a different name.

Both call sites in this file switch to connection.Query. The same goes for the ExecuteQuery callers and the ReadData callers in the other readers. Once every caller is switched, I delete the three aliases and SqlCeQuery. Any remaining callers, especially of SqlCeQuery.ExecuteReader, still need to be searched for, and the build will show me any that are left. The enumeration is the same object as before, so results, lazy iteration, cancellation checks and positional column reads do not change. No new test is needed. The existing migration tests that read these tables should pass unchanged.